Many methods in the Common namespace carry a NoInlining attribute that stops the JIT from inlining them. This covers the split-goods form's validation and event handlers, the goods-selection form's constructor, lifecycle handlers and setters, the static helper methods, and the small DotNetBar property helpers. Nothing in these methods needs a separate stack frame, and the attribute only blocks normal JIT optimisation and clutters the code. The wanted outcome is that the JIT may treat these methods like any others and that behaviour does not change.

Right now, in this form, is_通过单位规格检查, check_转换条件, btn_Ok_Click, the combo-box and text-changed handlers, and check_拆分的商品是否启用了序列号管理 are all marked MethodImpl(MethodImplOptions.NoInlining). Their bodies don't depend on that. They read controls, compare goods, set label text and return strings. The same pattern shows up in FrmD_SelectGoodsX, in the static helpers such as To_过滤特殊字符 and Get_Goods_JLDW, and in the tiny getter and setter helpers. For those helpers, a doc comment says NoInlining keeps a separate stack frame per call. Nothing in these methods, that I can find, inspects its own frame, so the attribute only costs optimisation on trivial methods.

I'm taking the attribute off everywhere instead of pruning case by case, because no method shows a reason to keep it. In this file that leaves System.Runtime.CompilerServices unused, so its using directive goes too. The same holds for the static helpers file. The other files write the attribute out fully qualified, so no using needs to change there. The helper doc comment's sentence about NoInlining has to go, since it would otherwise describe behaviour that no longer exists. The comment's point about InvalidCastException being thrown inside the helper stays true in principle. With inlining, though, a stack trace may show the exception at the caller instead.

The one edge case is code that walks stack frames or reflects on the calling method, which now might collapse. That still needs a search across the project. Tests should check that the conversion check and the unit/spec check return the same results, and that the OK handler and the label updates behave as before. A test for a wrong-type argument to a helper should assert only that InvalidCastException is thrown, not which frame it appears in.